Two UI test classes that drive windows on a private Xvfb screen each carry their own nested Screen class. Both copies start Xvfb, start processes with DISPLAY and MONO_IOMAP set, run xdotool with a timeout, wait for a window to show or hide, and kill everything on dispose. The code is nearly identical. Only the tool timeout, the settle pause after finding a window, and how long to wait for a window differ. Keeping the two copies in step is error-prone. Each test should keep its own timings but share one implementation of the screen plumbing.

In this test file, Screen implements IDisposable directly. It starts Xvfb with -displayfd 1 and reads the display number from the first line of its output. It creates a scratch Dir through Run.NewDir(). Start sets MONO_IOMAP on each child process, and DISPLAY on each one started after Xvfb, and records the child in a list. Tool kills an xdotool run after 120000 ms. On searches with --sync and then sleeps 1 second before running the commands. Shown polls up to 600 times at 200 ms. Dispose kills the recorded processes in reverse order and ignores InvalidOperationException. The other test's Screen repeats all of this, but with a 20000 ms tool timeout, a 0.5 second settle and 150 polls. That is the duplication to remove.

My plan is a shared base class, XScreen, in the common test helpers file. Its constructor takes the tool timeout in ms, the settle string that goes straight into xdotool's sleep, and the show-wait in ms. Shown divides the wait by 200 to get the number of polls. The helpers file needs System.Collections.Generic and System.Linq added, and Thread is written fully qualified. I prefer this to a helper object held by composition because callers already use Start, Tool, On, Shown, Dir and Dispose as members of Screen. With a base class those calls stay as they are, and the test-specific methods (Mono, Address, Read, Click, Keys, Copy) remain in each subclass. I keep settle as a string so "0.5" is passed to xdotool exactly as written, with no float formatting to worry about.

Here the new constructor is base(120000, "1", 120000). 120000 / 200 gives 600 polls, the same count as before. The other file gets base(20000, "0.5", 30000), and 30000 / 200 gives its 150 polls. Order matters: the base constructor starts Xvfb and sets Dir before the subclass body runs. Writing main.c, creating out/ and running mtcc therefore still see Dir as it was. Start also checks display for null, and display is only assigned after Xvfb starts, so Xvfb itself launches without a DISPLAY, as it did before. Port and the sylatia fields stay in the subclass. Dispose is no longer overridden, so the sylatia process is killed only if it was launched through Start. That is probably the case, but I should check. The subclass's own timeouts, such as WaitForExit(120000) on sylatia, stay as they are.

The existing UI tests act as the check. They should pass unchanged with their old timings. In particular, windows must still be found after the settle pause, Shown must still time out after the same number of polls, and no Xvfb or tool processes may be left over after Dispose.